The click handlers for choosing server.exe and applying the port use one- and two-letter local names: u for the file dialog, s and p for the port text and number, and F and Fn for the exe path and its folder. That makes the patch-and-backup logic hard to follow and easy to get wrong when someone edits it. Give these locals descriptive names so the handlers read clearly. The launcher's behaviour must not change at all: same dialog, same validation, same backup and same write.

In button1_Click, an OpenFileDialog named u is filtered to Server.exe and its FileName goes into textBox1. In button2_Click, the trimmed port text is held in s and parsed into p, which must fall between 1 and 65535. F holds textBox1.Text. Fn is that path with "Server.exe" replaced by an empty string. The code reads the bytes, writes Server.exe.bak next to the exe only if it does not exist yet, calls PatchBytes, and writes the result back through a FileStream opened with FileMode.Truncate. None of this is broken. The problem is that the names hide what each value means, so a reader has to trace every line to see that Fn is the folder and F is the full path.

I only rename locals: u becomes dialog, s becomes portText, p becomes port, F becomes path, and Fn becomes folder. I keep every expression, condition, string and call exactly as it is, including the Replace call, the backup check, the PatchBytes arguments and the message text. This stays a rename with no logic change. Mixing in behaviour changes would make it harder to confirm that nothing shifted.

The main risk is a name clash. C# is case-sensitive, so the local path does not collide with System.IO.Path. I still need to check that the form class has no field called port, path or folder. A local with the same name would shadow that field and could quietly change what later code in the handler refers to. The locals are confined to these two methods, so nothing else should need editing. There is no new behaviour for a test to pin down. A build, plus one manual run of picking the exe and patching a port, should show the same backup and the same success message as before.